Every caller that needs the menu's page stack has to cast UIMod<ModMenu>.Ins to UIStack before calling Back or Push. The casts add noise and hide type mistakes until runtime. Callers should be able to call the stack methods on the instance directly, with navigation behaving as it does today.

In the tutorial page, both the skip path and the finish path call Back(true) through ((UIStack)UIMod<ModMenu>.Ins). The game client's Show does the same before Push. The cast exists because the static Ins accessor probably returns a broader type than UIStack, even though ModMenu is used as a stack everywhere. Each cast is a runtime check the compiler cannot verify, and it clutters the call sites.

I'll remove the casts at these call sites and call Back and Push on UIMod<ModMenu>.Ins directly. This only compiles if Ins is typed so that ModMenu exposes Back and Push. Whether that already holds in UIMod or ModMenu still needs a look, and any other places that cast the same way should be changed together. The order of calls stays as it is. In the finish path, Close and the clearing of Recover still run before Back(true). In the IS_TUTORIAL branch, Back(true) still comes before Recover is cleared. A test should confirm that finishing the tutorial and opening the game still pop and push the menu stack as before.